The login cookie setter, KIOP_Cookies_SetLogin, carries clutter that makes it harder to read than it should be. There is an oddly numbered options variable, a no-op day offset on the expiry, and a string that is declared empty and then overwritten. I want it tidied without changing the cookie that gets written.

KIOP_Cookies_SetLogin builds a CookieOptions named options1. It sets Secure from bSecure, HttpOnly true, Domain null when sDomain is empty, SameSite Lax, and Expires from _LoginUserInfo.expires.AddDays(0). It then assigns an empty string to sValue and immediately overwrites it with the token. The token is appended under _BasicEntity.UsCookieName and also stored in UsHttpContext.Current.Items. AddDays(0) returns the same DateTime, so dropping it leaves the expiry unchanged. The empty initial value of sValue is never read either. I rename options1 to options, pass expires straight to DateTimeOffset, and initialise sValue from the token in its declaration. The same kind of naming cleanup is happening in other files, such as List becoming dict and iVaue becoming iValue, dValue or bValue.

Behaviour has to stay identical. DateTimeOffset construction still depends on the Kind of expires, and that is untouched. A test should assert that the cookie name, value, Domain (null versus given), Secure, HttpOnly, SameSite and Expires all match what is written today. It should also check that Items holds the token.